Two bugs in the ERP client's mail dialog. When the mail settings are loaded, any stored mail password ends up empty, so users who saved one have to type it again. Also, opening the dialog a second time and closing it without sending can still report success from an earlier send. Loading should keep the stored password, and every run should report success only if it actually sends.

In the settings loader, inside the lock on Helper.ConfigLockObj, EncryptPasword() runs before Password is read from "MailPassword". The comment says this clears any stored MailPassword, so the later read finds nothing and Password is always empty. The fix is to read Password first and then call EncryptPasword(), keeping the value before the setting is cleared. I'll leave the rest of the order alone. The comment near SMTPPort says UseSSL must be read before the port default of 465 or 25 is chosen, and moving only the password read doesn't affect that. I still need to check exactly what EncryptPasword does with the config value.

The second problem is in the show or send flow. m_result is set only by DoSend when the SMTP send succeeds, and it is never reset, so a second call that closes without sending returns the earlier true. I'll set m_result to false right after ClosePopup(), before the HasEmailConfigurationSet() check, so early exits also return false. Then I'll update the comment. Tests should check that a stored MailPassword survives loading, and that a send followed by a cancelled reopen returns false.